The Rockwell device edit dialog falls over when someone types non-numeric text into the Module Slot, Input Offset, Output Offset or COS Offset boxes. Validation runs as the user types, so one stray letter throws an exception instead of showing a message. Saving has the same weakness for the COS offset. Each of these fields should show a clear "must be a number" error next to it, and OK should stay disabled until the value parses. If COS is switched off, saving should still work. The same protection is wanted for the start-address fields in the related address dialog.

Right now the validation handlers for the offset fields only check for an empty string and then call UInt64.Parse and Int32.Parse directly. The input offset check parses txtModuleSlot.Text and txtInputAssemblyOffset.Text inside the IsAddressUsed call. The COS-overlap check parses both offsets again. The output and COS handlers follow the same pattern. The module slot check only rejects blank text. A value like "x" gets past the blank guard and then Parse throws a FormatException. A digit string too large for the target type would probably throw as well. The save path guards COSOffset only against "", so a bad COS string crashes there too.

The cause is that "not blank" is being treated as "numeric". I could add a separate digits check before each Parse. TryParse is cleaner, though, because it checks and converts in one step and hands back the value for the later checks to reuse. The pattern I'll follow in each handler is blank check first, then a "must be a number" branch on a failed TryParse, then the conflict checks using the parsed value. That keeps the existing blank messages as they are and adds one new message per field: "Input Offset must be a number!", "Output Offset must be a number!", "COS Offset must be a number!" and "Module Slot # must be a number!".

In the offset handlers the module slot is another field, and it has its own error. So I'll use Int32.TryParse inline as the guard before IsAddressUsed, which replaces the old txtModuleSlot.Text != "" test. A bad slot then just skips the conflict check instead of reporting an offset error. The cross-field overlap checks get the same treatment. The input handler only compares against COS when txtCOSOffset parses, and the COS handler only compares against input when txtInputAssemblyOffset parses. The field's own value has already been parsed by the time those checks run. In the module slot handler I only need to know whether the text parses, so I'll discard the result.

On save, the COS offset falls back to 0 when TryParse fails, which covers blank input as before and now garbage as well. With COS unchecked, the chkIncludeCOS.Enabled branch still handles it, since the else branch only runs when the checkbox is disabled. The test expects IncludeCOS false and COSOffset 0 after OK, so I should confirm that branch resets the offset. One scoping detail: the out variables declared in an else-if condition sit in the enclosing scope. In each handler the names inputOffset, outputOffset, cosOffset and moduleSlot are declared once, so they shouldn't clash, but the compiler will tell me if they do.

The other dialog, the one keyed on start addresses, has the same Parse-after-blank-check flaw in its start address validation. I'll give it a matching "Start Address must be a number!" branch, prefixed with the type name, and reuse the parsed start for IsAddressUsed.

The tests should cover the following. Typing "x" into the module slot shows the module slot message and disables OK. Non-numeric output and COS offsets show their own messages, and OK stays disabled for the COS case. With COS unchecked, clicking OK saves IncludeCOS as false and COSOffset as 0. In the start-address dialog, a non-numeric output start shows "Output Start Address must be a number!" and disables OK. None of these inputs should throw.